Files over 2 GB get a wrong size in a computer's data, and writing that data to disk with BinaryIO fails. Large files should keep their true size, the whole computer data should write out, and reading a file back should yield only primitive values.

Today fileSize keeps its byte count in an int and casts the long it is given, so a 3 GB file wraps to a wrong number. The total_transfer counter on ComputerData has the same int limit. The abstract Data base class is not marked serializable, so BinaryFormatter probably rejects a ComputerData when writing it. I am moving the sizes to long and doing the KB and MB division in floating point. The static Write and Read helpers also leave the file open if the formatter throws, so I am wrapping each call in try/finally.

In the BinaryIO test I create a sparse 3 GB file with SetLength so no real data is written. The test then pins three things: the node's size.bytes is exactly 3L << 30, BinaryIO.Write accepts the whole ComputerData, and BinaryIO.Read on that file throws SerializationException, because reading only yields primitive types.